In the symbol performance state, the skill pause decision only ever uses the first symbol's skill group, read once when the state is entered. Later symbols' skill groups are ignored. If the first symbol has a group, every later finished performance fires that same skill again. Each finished symbol should trigger its own skill group, so that skills match the symbols actually played and do not repeat when they should not.

When TStateSymbolPerformance is entered, it starts m_PerformanceList[0] and copies that symbol's m_SkillGroupID into m_SkillGroupID. That is the only assignment. When a performance finishes and m_SkillGroupID indicates a skill, the state sets m_IsUsingSkill, calls TIndieSkillAgent.Instance.UseASkillInGroup(m_SkillGroupID) and moves to USING_SKILL. There are two other paths that start the next symbol's performance, one in the symbol-finished branch and one after the skill branch, and neither refreshes the field. So the first symbol's group sticks for the whole run, and any later symbol's own group is never used.

The fix is to read m_SkillGroupID from m_PerformanceList[0] every time StartPerformance is called on it. Keeping the read next to the start at all three sites means the field always describes the symbol currently playing. I considered reading the group at the moment the performance finishes instead. I rejected it because the list entry may have been removed or shifted by then, and the entry code already pairs the start with the read. A helper combining the two would also work, but a single added assignment at each site is smaller.

The class summary and the nearby comments describe the old first-symbol-only behaviour, so they need rewording. A test should play a sequence where only a later symbol has a skill group. The skill should fire only after that symbol. A first symbol with a group should no longer cause repeated skills for later symbols that have none.